The view's code has redundant local copies that make it harder to read. The nav-button loop copies each section id into a separate variable before using it. The maintenance-tools loop keeps its own copies of the tool's label and method name for the click handler. The status bar painter stores its text color in a temporary that is used only once. These copies look like they guard against something, so readers go looking for a reason that isn't there. I'd like this cleaned up so the loops and painter read directly, with no change in what the view does on screen or when clicked.

In the nav builder, each `foreach` over `Sections` deconstructs into `id` and `label`. The loop then copies `id` into `sid` and uses `sid` for the panel's `BackColor` test, its `Tag`, and the async `Click` handler. That handler compares it to `_activeSection`, assigns it, calls `RebuildNavButtons`, and awaits `LoadSectionAsync`. The tools loop does the same thing twice. It deconstructs a tuple whose last element is already named `capturedMethod`, and it adds a `capturedLabel` copy of `lbl`. The run button's click handler uses those for the confirm dialog text, the "Starting" log line, and the `switch` that dispatches to methods like `RunRebuildAllAsync`.

These copies are the old defensive habit against closures over a loop variable. Since C# 5, though, a `foreach` iteration variable is scoped per iteration, and deconstructed `foreach` variables are fresh per iteration too. So lambdas capturing `id`, `lbl` or `method` each see their own row's value. The copies add nothing. Because they look meaningful, a reader assumes the capture matters, and "captured" inside a tuple element name is just noise. So I'll use the loop variables directly, rename `capturedMethod` to `method`, and drop `sid` and `capturedLabel`. That's better than keeping the copies with a comment explaining they're harmless. The one thing to check is that no other code in those scopes already uses the names `method` or `id`, because a clash would either fail to compile or shadow something. The switch cases use `nameof`, so the dispatch strings are unaffected.

In the status bar `Paint` handler, `desc_color` is computed as `statusColor ?? AppTheme.TextDark` and used only to build the `SolidBrush`. I'll inline the expression into the brush constructor. The fallback stays exactly the same, and `desc_color` doesn't match the naming style used elsewhere anyway.

Nothing outside these spots needs to change. A test should pin down that behaviour is identical. Building the nav with several sections should produce one panel per section, with `Tag` equal to that section's id. The active section's panel should be the only one with the subtle accent color. Clicking a non-active panel should load that panel's own section, not the last one. For the tools, each row's confirmation text should name that row's label, and each row should dispatch to its own method. With a null `statusColor`, the description should still draw in `TextDark`.